The per-zone win-rate code in MyInfoView stores its intermediate result in a local named `fff`. The name says nothing about the value, so anyone reading or maintaining the stats display has to work out what it holds. Give it a descriptive name and leave the behaviour exactly as it is.

In MyInfoView, the loop over `labelArray` fills three labels for each zone. The first is the zone name plus "胜率". The second is the win/loss/tie counts. The third is a percentage, taken from a float local called `fff`. That local holds winSum[i] divided by gameSum[i], and the divisor is replaced with 1 when gameSum is zero so there is no division by zero. The result is multiplied by 100, truncated to int, and followed by "%". The code is correct; the only problem is that `fff` is meaningless, so the reader has to parse the whole expression to see it is a win rate.

I am renaming it to `WinRate` and updating its one use in the percentage label. I am deliberately keeping everything else identical: the zero-games fallback, the truncating int cast (not rounding), and the string formatting. That way the displayed text cannot change. The local's scope is the loop body, so I see no other references to it. There is no behaviour to test. At most, I would check that zones with zero games still show "0%" and that a partial record still truncates the same way.